In the streaming graphics code, the records and time-to-beat visibility setters both use a local called `flag` for the computed "should this be shown" value. The name hides what the value means, so anyone changing the visibility logic has to reread the condition each time. The locals should carry descriptive names, with behaviour unchanged.

The records setter stores the enable argument in RecordsEnabled. It then computes whether records should appear: enabled and Records.Count greater than zero. If so, it refreshes the text with SetRecordsText. Only when RecordsIn differs from the computed value does it update RecordsIn and call SetDisplay("Records", ...). SetTimeToBeatVisible follows the same shape. Its condition is a non-whitespace TimeToBeatValue, it refreshes with SetTimeToBeatText, and it tracks state in TimeToBeatIn. In both methods the computed value is named `flag`, which says nothing about what is being decided.

I'm renaming the locals to showRecords and showTimeToBeat, so each name matches the display key it controls. I'm not adding a shared helper for the two methods, since that would be a structural change and this is only meant to improve readability. The nearby rename of VisualizeUpdate's parameter from c to grid is the same kind of cleanup. Nothing else depends on these locals. Because behaviour is identical, existing tests should still pass. A test worth keeping would check that SetDisplay fires only when the computed visibility actually changes.